The economy tests leave three purchase paths unchecked. The gem mine test only covers a declined purchase, so nothing confirms that an approved one activates the mine and hides its buy button. The gem-priced packs test covers currency packs but not the golden chest or the Charlatan's Lust ship, so their displayed prices, the gem deduction and the ship unlock are untested. Nothing checks that the store screen's Packs tab lists the starter pack's gold and both ammo amounts. These paths handle real money and gems, so regressions there should fail the suite.

The gem mine test stops after a declined attempt. It asserts that `GemMineSaveData.Load().Active` stays false, that the buy button stays visible and that the collect button stays hidden. The success path, which is the one players pay for, is never exercised. I want to continue in the same test. I let the engine run a few frames so the store can initialise, queue an approval with `StandardPurchasingModule.TestApproveNextPurchase()`, tap the same buy button and run a few more frames. Then I assert that the save data reports the mine active and the buy button is hidden. Reusing the declined setup keeps the two outcomes side by side, and it also shows that a decline leaves nothing behind that blocks a later approved purchase.

The gem-priced pack test already shows that a pack sets the IAP currency and hard currency correctly. It says nothing about items bought with gems. I add a `TreasurePack` for `chest_golden` and a `ShipPack` for `ship_charlatans_lust`, each with its own price `Text`, and step the engine once so they fill in their labels. The treasure pack probably needs a `TreasureSceneLoaderUI` with a window object to exist first, so I create one beforehand. That dependency is an inference and still needs a look. The assertions cover the labels ("125" and "200"), then set the balance to exactly 325 and buy both items in turn. The balance should read 200 and then 0.

Setting the balance to exactly the sum of the two prices is deliberate. If either price charged more than it displays, the second purchase would either fail or leave the balance off zero, so the label and the charge are tied together. I also assert that `Singleton<Database>.Instance.GetShipData("Charlatans_Lust").GetShipStats().Unlocked` is true afterwards, because deducting gems without granting the ship is the failure players would notice most.

The store screen is the awkward part. `IAPPurchaceInfo` has many serialized references, and leaving any of them null would probably throw when a tab is selected. I build an inactive "Store" object and give it a `UISwitchMenu` with five `UIButton`s. Then I fill every field through the existing `Set` helper, driven by a flat name/value array. A dedicated test fixture or prefab would be tidier, but the other tests here build components by hand, so I follow that pattern. `StartIAP` gets the real `starter_pack` product at the Packs index and nulls everywhere else, which keeps the test focused on that one tab.

The object is activated only after every field is set. That way any setup that runs on enable sees a complete component. Then I tap the button at `(int)IAPPurchaceInfo.IAPInfo.Packs` and assert that `PackItemsAmount` equals 2000, 20, 20. Checking both ammo entries matters, because dropping or duplicating one of the two equal values is easy to miss by eye.

Everything else in the surrounding tests stays as it is. In particular, the later `TestApproveNextPurchase` call before `gems_small` still runs after my store-screen block. Because the tap only switches tabs and never buys, that queued approval should not be consumed early. I should confirm this when the suite runs.